The shared enums in Melnoro.IKPBasis have had their members renamed. StateOfObject now has On and Off, and RS_Parity now has Even and Odd. This file still uses the old all-caps names, so it no longer builds. The references need updating so the KP logic compiles again, and the values it stores and reads must stay the same.

This file touches the renamed enums in three places. When the Modbus DP05 start address is among the addresses, it folds the value s35 into StateOfObject.ON or OFF. When a property is read back, it compares the current value to StateOfObject.ON and converts the result to an int. A parity switch maps "E" and "O" to RS_Parity.EVEN and ODD, and any other letter leaves numValue as it is. The enum definitions now use Pascal-case members such as Odd in RS_Parity, so each of these references fails to resolve. The fix is to use On, Off, Even and Odd. The logic around them stays the same: the nonzero test, the equality check for the read-back, and the default branch of the switch.

I could add aliases to the enums so the old names keep working. That would leave duplicate names in a shared library, and the renames elsewhere in the project are already being handled by updating call sites. The real risk is a change in underlying numbers, not in names, because these values are cast to short and int and then written to or read from devices. Odd is still 2 in the parity enum, but I still need to check that On, Off and Even keep their old values. A test should round-trip DP05 and parity values and confirm the integers stored and read match the values produced before the rename.